The UI test helpers cannot yet drive the program through opening a file, and state carries over between tests. Mono's file and folder dialogs block any flow that opens a design or picks a folder. Static settings left by one test leak into the next. A run of RunProgram also does not behave like a fresh launch, so the licence dialog may not come back. Tests should run as a new process would, and be able to answer these dialogs with a path.

Today the helper class drives Program.Main through RunProgram and answers windows with steps like the licence accept and message-box answers. Nothing in it can fill in mono's DialogForm. That form hosts a CommonDialog that it keeps in its "owner" field. So a test that clicks the signal menu's open button just hangs. I'll add a step that matches DialogForm by type name and takes the owner dialog. For a FolderBrowserDialog it sets SelectedPath and clicks okButton. For a file dialog it types the path into fileNameComboBox and clicks openSaveButton. That is the path a user takes, and setting FileName directly would skip it. These field names belong to mono's internals, so the helper is tied to that runtime.

Statics are the other problem. AppSettings values such as FrameCount and OutputPath survive from one test to the next. Resetting them field by field would be fragile. Instead I'll rerun every type initializer in the app assembly and skip open generic types, which cannot be invoked. Test classes call this in their constructor and in Dispose. RunProgram also clears AppSettings.PrefixText first, because a new process starts with no edition set. The saved config should then bring the licence dialog back. Tests should confirm that a design opened, a recent item, or a dropped file each restores the poles.